Subscribers to the in-memory store's bulk add and bulk remove events receive an empty item list: the items are gone by the time a handler reads them. Handlers need the actual items that were added or removed, so they can react correctly.

In the bulk add path, `notInStoreItems` is a lazy `Where` over the request items, filtered on "not already in STORE". The items are added to STORE through a `ToList().ForEach`, and then the same lazy sequence goes to `OnAddMany`. When a subscriber enumerates it, the filter runs again against the updated STORE, and every item now counts as present, so the event payload comes out empty. `mustRemoveitems` in the bulk remove path is also lazy, filtered on "in STORE". The code that removes the items is probably what hands it to `OnRemoveMany`, so after removal it would also evaluate to nothing. That still needs a look.

The simplest fix is to materialize both sequences once with `ToList()` before STORE changes. Then `HasChild`, the mutation and the event all see the same snapshot, and the extra `ToList()` before `ForEach` can go. A test should add item 1, bulk add 1, 2 and 3, and assert that the add event carries exactly 2 and 3. It should then bulk remove 2 and 3 and assert that the remove event carries 2 and 3.